UserConfigManager, like many other scene managers, carries its own copy of the same lazy lookup code for its Instance. That copy is duplicated boilerplate that can drift apart between classes. UserConfigManager's instance access should come from the project's one shared mechanism, so lookup behaves the same everywhere and lives in one place.

Today UserConfigManager is a plain MonoBehaviour. It holds a static s_instance, and its Instance getter fills that field on first use with FindObjectOfType<UserConfigManager>() and then returns it. MusicManager, SoundManager, InvestorManager, ClickerGameController, VisualsPool<T> and others repeat this same getter word for word. The fix is to derive UserConfigManager from MelriLor.Core.Singleton<UserConfigManager> and drop the local field and property. Callers keep writing UserConfigManager.Instance. CurrentConfig and the nested UserConfig class stay as they are.

I prefer the shared base to a per-class static helper because the other managers move to it as well. Every Instance then resolves through one path. What still needs a look is Singleton<T> itself. It probably keeps the FindObjectOfType-on-first-access behaviour, but it may differ on a missing scene object, on duplicates, or on Awake. If so, a subclass that defines its own Awake could hide the base one. A test should confirm that Instance returns the scene's UserConfigManager and that CurrentConfig.EnablePiggybank is readable through it.